The "ACTSISMSOL" preference under group "ALTEP" is read through a different lookup routine than the neighbouring preference reads, such as "USAFECOCTR". It should resolve the same way as the others so that A4304STras reflects the configured value consistently.

At the moment the value for A4304STras comes from plocpreferenciavaloropcion, called with A42CveFteM, "ALTEP" and "ACTSISMSOL". The very next read, for A4230STras with "USAFECOCTR", uses pobtienevalorpreferenciaopcion with the same argument shape and writes through GXt_char6 the same way. The comment says these values are later compared only against "S", and any other value takes the default branch. So if the older routine returns a different format, or falls back differently when no preference is set, ACTSISMSOL quietly takes the default path while its neighbours do not.

The simplest fix is to switch this one call to pobtienevalorpreferenciaopcion. Its signature matches, so the temporary handling and the assignment to A4304STras stay as they are. I should still check whether plocpreferenciavaloropcion is called elsewhere for the same preference, since those callers probably need the same change. A test should set ACTSISMSOL to "S" for a given A42CveFteM and confirm that A4304STras comes out as "S". It should also cover a missing preference and confirm the default branch is taken.